The HTTP stream helpers for GET and POST return null whenever the response body is not a StreamContent, for example when a handler or test double supplies string or byte-array content. Callers should get the body as a stream whatever the content type.

Today the GET stream helper and HttpPostStream both cast response.Content to StreamContent with `as`. Only on success do they call ReadAsStreamAsync. The comment even says they return null rather than buffer another content type. So a successful response whose content is a StringContent, ByteArrayContent or some custom HttpContent comes back to the caller as null. The caller can't tell that apart from a missing body. That's probably what bites code sitting behind a message handler that rewrites content, or tests that fake responses.

ReadAsStreamAsync is defined on HttpContent itself, so the cast isn't needed. I'll call it on response.Content directly and keep the null-conditional so a null Content still gives null. I'll replace the comment to match. For non-stream content the call may buffer or wrap the bytes, and that's acceptable for these helpers. Tests should check that a StringContent response produces a readable stream with the same bytes, and that a real StreamContent still passes through.